The hook container classes nested under SaveGameManager.Hooks have single-letter names (d, e, f, g), and similar groups elsewhere are named h and i. These names say nothing about which closure they hook. Rename them so that hook subscriptions read clearly and stay easy to find.

At the moment the partial class g under SaveGameManager.Hooks holds the _SaveHasAvailableBackup_b__0Prefix event. The event's delegate type is spelled out as SaveGameManager.Hooks.g.hook__SaveHasAvailableBackup_b__0Prefix. The matching postfix half of g is declared in another file. Siblings d, e and f already map to __c__DisplayClass108_0, 75_0 and 75_1 by their comments and delegate signatures, so I name each container after the closure class it hooks, with the __c__ prefix dropped. g is the closure that SaveHasAvailableBackup runs for each file, so it becomes DisplayClass76_0. I'm assuming that index 76 is correct. I should confirm the self type its delegates take.

g is partial, so both declarations have to be renamed together or they will split into two classes. The fully qualified delegate reference in the event signature has to change too. Any external code that subscribes through Hooks.g will break, so I need to search the project for those uses. A good test checks that adding and removing a handler through Hooks.DisplayClass76_0 still resolves the target method by name.